The link cell's drawing code calls into its parent table and style through member names that are unclear and no longer line up with the readable accessors the table and cell classes now use, such as `parentTable`, `getCell`, `getRowHeight` and `CurrentStyle`. It should use those names so it compiles against them and is readable. The drawing itself must behave exactly as it does today.

The draw routine for `LinkCell` does several things. It returns early unless the cell is the topmost of a vertical run of link cells. For `m_type == 0` it spreads links evenly across the column using the top-level table's maximum link level; otherwise it uses the cable count. It then collects the row heights of the run below. Every one of those lookups goes through an unclear member name: the parent table, the cell lookup, the top-most table, the two counts, column width, row height and the current style passed at the end. The cell base class now exposes `parentTable`, and the table uses `getCell`, `getRowStyle` and similar lower-case accessors. So these call sites have to move to the readable names or they stop matching.

I'll do a straight rename and nothing more. I'll use `parentTable`, `getCell`, `TopMost()`, `MaxLinkLevel`, `NumCables`, `getColumnWidth`, `getRowHeight` and `CurrentStyle`, and leave the arithmetic alone. The zero-count early returns stay, and so do the `+ 1` divisors and the break on the first non-`LinkCell`. I'm leaving `_f3939_` and `_f3c7c_` as they are for now. Renaming them would touch the drawing base class and every other cell type, which is a separate sweep.

I still need to check that `TopMost`, `MaxLinkLevel` and `NumCables` exist under those names on `Table` with the same meaning. `CurrentStyle` also needs a look, to confirm it resolves to the same style object as before. A test should draw a small table with a run of link cells and pin three things down: the lower cells draw nothing, a zero link or cable count draws nothing, and the x spacing equals column width divided by count plus one.